In a demo build with the backend off, the offline user's first attack deck holds spells that match no card in his card book. Some of them use skill names with no init data, so the start logs "Unable to find init data" errors. The offline deck should be made only of skills that have init data and whose cards the offline user owns. The demo start should then reach the base cleanly, with no such errors.

The offline user's first attack settings come from a dummy data list of SkillSettings. Besides the spawn skills, which end in "_c", that list holds bare spell names such as MeteorShower, AreaHeal, LightingStorm, MindControl, Freeze and SpawnDecoy. The card book built by GenerateUserCardBook probably uses the "_c" code names. So the bare names are probably not found in the init data, which gives "Unable to find init data" errors, and they are not cards the user owns. I could add init data or cards for every bare name. It is simpler and more honest to keep in the deck only the spells that have cards: MeteorShower_c, AreaHeal_c and LightingStorm_c. I also want to leave a comment saying that a skill with no card belongs in no deck.

The existing test, ADemoStartReachesTheBaseWithTheOfflineUserAndNoServer, checks that the backend is off and the user's name, hero, linked cards and FTUE state, but nothing about the deck's skills. A bad skill name therefore passes unnoticed, because it only logs. I'll hook Application.logMessageReceived around game.ToBase() and collect messages of type Error or Exception. I must unhook right after, so the later seventy-second wait is not captured. The test then asserts that no collected message starts with "Unable to find init data" or contains "Exception".

I also want to pin the deck's link to the card book. The deck must not be empty, so the check can't pass vacuously. Each card, mapped through Card.CardToBaseCodeName, must be a key of User.LocalUser.Cards. That needs System.Collections.Generic and UnityEngine imports. The header comment should say the skills are in the init data.